When a ragdoll limb with the kill-by-touch behaviour hits a static collider such as a rock, the coroutine throws a null reference and the character never ragdolls. Hitting a rigidbody also hands the collision velocity to the wrong body. Both cases should make the character ragdoll smoothly.

The coroutine stores collision.relativeVelocity and then reads collision.rigidbody.mass. For a collider with no Rigidbody, collision.rigidbody is null, so that read throws before GoRagdoll runs. I'll treat a missing rigidbody as zero mass rather than skip the whole handler, because the limb should still go ragdoll on a static hit. Later, after waiting one FixedUpdate, the code sets collision.rigidbody.velocity = collisionVelocity. That pushes the other object, not this limb, and it would throw again on a static hit. The comment says the aim is a smooth transition into ragdoll, so the velocity belongs on this limb's own rigidbody. That drops the second null dereference.

The existing cannonball test needs to check that the calf's own speed now comes out near 20 and that collisionMass stays 30. A new case should release a spawned skeleton's calf onto a plain BoxCollider rock, then assert the root is ragdolled and no script errors were logged.